The cache helpers for last test results (and studies) are named "Merge…InCache", but they overwrite the whole cached list with the latest fetch and save it. The names mislead readers into expecting a merge. The names should say what actually happens.

At present, MergeLastTestResultsInCache assigns serviceResults directly to TalvotecData.LastTestResults and then calls Repository.SaveAppCache. Nothing is combined with the old entries. The comment at the call site already says the method replaces the whole cached list, so the name and the comment disagree. The studies provider has the same mismatch: MergeStudiesInCache sets TalvotecData.Studies outright, and its own call-site comment notes that an empty response wipes every locally stored study. A real merge is the other fix the name suggests, but the comments describe replacement as the intended behaviour, so I am only renaming.

I am renaming both methods to Replace…InCache and updating the studies summary doc. Both are private or file-local, but I will still search the project for any other callers. Behaviour does not change, so a test should only confirm that a fetch overwrites the cache, including with an empty list.